The equation classes under GBConnectionDesign.GB50017_2013.Equations still pass the old all-caps data type members, such as DataType.LENGTH, FORCE and STRESS, to ToSmartString. The DataType members are now Pascal-cased (Length, Force, Stress), so these calls no longer fit. Every equation's description arguments should refer to the current member names. The displayed unit formatting, with the "{2}[" / "]{2}" wrappers, must stay exactly as it is, and the project should build again.

Each equation builds its description by calling ToSmartString on its inputs and result. It passes a DataType member that selects the unit, plus bracket strings. In this file, the bolt-row distance equation calls ToSmartString with DataType.LENGTH for L_ev, spa_V and Result, in both branches. The count n uses the overload with no arguments. DataType now uses Pascal-case names, so DataType.LENGTH probably no longer resolves. The fix is a straight rename to DataType.Length. The prefix "{2}[", the suffix "]{2}", the nomenclature display names and the priority EQuationPriority.Normal all stay the same.

I could add all-caps aliases on DataType instead. That would leave two names for the same thing and postpone the cleanup, so I prefer updating the call sites. The same rename covers the sibling equation files: the weld throat, base plate, flange width, height and fillet weld stress equations, where FORCE and STRESS become Force and Stress. I will search the whole project for any leftover all-caps DataType usage, including the files not yet touched. A good check is that the solution compiles. A test should also confirm that an equation's rendered description still shows a length value in the expected units inside the bracket markers.